The KML-to-Access query window loses or corrupts data and sometimes fails. When points are saved, each row's description is stored wrongly: Chinese text is mangled, and rows can end up with another row's description. Several style fields land in the wrong columns. Insert errors are swallowed, and "ok" is shown anyway. Re-importing a file whose copy is already kept fails. A reopened cached file does not hand back its tables. Double-clicking a sorted grid previews the wrong row. Double-clicking a header crashes, and so does the blank row. Double-clicking a database in the list does not open its kept KML/KMZ copy in Google Earth. All of this should just work.

The point-insert routine reuses one command for every row. It builds the values by string concatenation, with the description bound as the desTextByte parameter, and encodes that description with ASCII. ASCII cannot represent Chinese, so descriptions lose their text. The routine also calls AddWithValue on every row without clearing the parameter collection. With what is probably an OleDb provider, parameters bind by position, so every row after the first likely gets the first row's bytes. I will encode with UTF8 and clear the parameters before binding each row. I will keep the single reused command instead of creating one per row, because the rest of the routine is built around it.

The value list also reads the wrong row indices. The target fields run from 正常图标大小 through 高亮图标链接. They should come from dr[11] to dr[14] and dr[16] to dr[17], skipping dr[10] and dr[15], which don't belong to any listed field. Each later field is currently shifted onto its neighbour's data. The empty catch hides all of this and then shows "ok". On error I will close the connection, show the exception message and return. Both this routine and datatabletoaccess also leave Conn open at the end, so I will close it there too. Otherwise the .mdb probably stays locked for later opens and deletes.

In openkml, the imported file is copied into 已经导入的KML或KMZ文件 without overwrite. If the database has been deleted and the same file is imported again, the copy already exists and File.Copy throws before 完成. Passing true for overwrite is the smallest fix. The user is explicitly re-importing, so keeping a stale copy gains nothing.

In the path that reloads an existing database into the three grids, ldt is never refreshed. Whatever openkmlorkmz returns afterwards reflects an earlier file. I will rebuild ldt from the three grid data sources in point, line, polygon order. That matches how ldt[0], ldt[1] and ldt[2] are used elsewhere.

The three CellDoubleClick handlers index dtvalue.Rows[e.RowIndex]. That is wrong once a grid is sorted, because the grid's row order follows the DefaultView, not the table. It also throws for a header double-click (RowIndex -1) and for the new-row placeholder (RowIndex equal to Rows.Count). I will return early when RowIndex is out of range and take the row from DefaultView[e.RowIndex].Row.

The listBox1 double-click looks for the kept copy by adding ".kmz" to the database name without its extension. Databases are named after the full file name plus ".mdb". Stripping the extension therefore already yields the original file name, like "x.kml", and the extra ".kmz" never matches. Dropping the suffix makes both the existence check and OpenKmlFile use the real copy.

Tests should cover four things. First, re-import after deleting the database still reports 完成. Second, reopening a cached file returns its tables, with the right point count. Third, a list double-click opens exactly the copy path in GeApp. Fourth, double-clicking a row in a sorted point grid previews that visible row. A check that descriptions round-trip as UTF8 and that each row keeps its own description would also be worth having.